The end-to-end tests that drive Execution.exe against the simulated devices have two gaps. Every device starts from the same default state, so rule branches such as a refused AMT reboot or a set BIOS password cannot be reached. Two tasks of the same type in one scenario also get identical descriptions. Tests need to shape a device's state and tell such tasks apart.

Today `Create` sets `task.Description` to `task.TaskType.ToString()`. A scenario that queues two `ConfigureBIOS` tasks on one site, such as a strict one and a lenient one, gives both the same description. That probably makes them hard to tell apart in storage or logs. I'll keep a per-`Site` counter and append it, so descriptions read as the type plus 1, 2 and so on. It stays per instance so each test starts fresh.

For device state, `Instances` already parses `DevicesFile` and picks a device's instances of a class. I'll add a sibling method that walks the same path, filters the properties objects with a predicate, sets one property to a `JToken`, and writes the file back. This seems lighter than a new constructor option or a separate fixture file per scenario. It has to be called before `Run`, since the run probably reads the file. `First` throws for an unknown host, and a predicate that matches nothing quietly changes nothing.

Tests should cover a reboot whose `AvailableRequestedPowerStates` lack the reboot states: it falls back to a hard reset and ends `Successful`, which relies on the executor's fallback path now reporting success. They should also cover BIOS and boot tasks failing with the trust-relationship error when `SharedFqdn` `IsSet` is true.